After controller types were moved into their own sub-namespaces under Client.Controllers, this controller file no longer compiles: it cannot resolve the master-detail types it uses. It also still imports a BusinessLayer DTO namespace it doesn't need. The file should build cleanly, with only the imports it actually uses.

The controllers are being reorganised into dedicated namespaces such as MasterDetailController, InstanceProductDetails, Import and InformationListBoxForm. This file lives in Fentavex.TypicalManager.Client.Controllers. It refers to master-detail types that now live one level deeper, so they are no longer visible through the enclosing namespace. The fix is to import Fentavex.TypicalManager.Client.Controllers.MasterDetailController. I prefer that to fully qualifying each use or to moving the types back, because the two Client.Interfaces files take the same import and importing keeps things consistent.

The file also imports Fentavex.TypicalManager.BusinessLayer.EntitiesDto, which it probably doesn't use. The client controllers are being trimmed of BusinessLayer and IoC imports elsewhere too, so I'll drop it. If a DTO from that namespace turns out to still be referenced, the build will report it and the import has to stay. The real check is a full solution build with no unresolved type errors. No behaviour changes, so no new tests are needed.